The enum member names used across the views are inconsistent and hard to read. Binding source kinds go by several different names for what is effectively the same kind of source, and user types use cryptic abbreviations like ST and SA next to names like GUEST and Learner. This view and its neighbours should use one consistent, descriptive vocabulary for user types and binding source kinds. The Alt+T support shortcut, the Alt+B About box and the first-name binding must behave exactly as they do today.

In this view, UserControl_Loaded builds one binding to FirstName on LoginVM.Instance.UserInfo using PropertyType.ViewModel and shares it between HelloUser and UserNameTxt. Support_AccessKeyPressed opens the support popup only when the user type is not UserType.ST and no support window is already open. AboutBox_AccessKeyPressed opens the About box only for UserType.SA. The doc comments above both handlers name those members directly, so they need updating along with the code or they will point at names that no longer exist.

The enums are being consolidated. On the PropertyType side, ViewModel, ObjectInstance, SOURCE_DEFAULT, PROPERTY, CONTROL and others are being merged into a single OBJECT kind. On the UserType side, ST becomes LEARNER, SA becomes SCHOOL_ADMIN and GUEST becomes ANONYMOUS. I could keep the old names as aliases, but that keeps the confusion, so I am replacing each reference outright. Any reference I miss then fails to compile instead of silently surviving.

The main risk is behaviour, not naming. Before I treat the old PropertyType values as interchangeable, I need to check CommonUtil.GetBinding. If it branches on the kind, for example to pick a binding mode or source, then collapsing them could change how these bindings update. Another view uses EXTENSION for a Focusable binding, so that one deserves a careful look too. The user-type checks should be a straight rename, but I still have to confirm that the same enum values are still mapped from login data. Tests should cover three things. Alt+T must not open support for a learner but must open it for others when no support window is open. Alt+B must open the About box only for a school admin. HelloUser and UserNameTxt must still show FirstName and follow changes to it.